A successfully finished download in the download dialog still gets cancelled when the dialog closes, because every close path aborts the downloader. A completed download should close cleanly and keep its result. Separately, the progress display should not break when the measured transfer rate is zero.

OnClosing calls CancelDownload unconditionally before base.OnClosing, so that any way of closing the form, not only the Cancel button, aborts the downloader. That also hits the success path. When the download finishes and the dialog sets DialogResult to OK and closes, the cancel logic still runs on a completed transfer. That probably discards or flags the result. The simplest fix is to skip CancelDownload when DialogResult is OK. Every other close path, such as Cancel, the X button or Alt+F4, still aborts. I'd rather not add a separate "completed" flag when DialogResult already says the same thing.

In the progress update, the remaining-time calculation runs whenever length > 0. That block probably divides the bytes left by tBytesPerSec, and at the start, or during a stall, the rate can be 0. Requiring tBytesPerSec > 0 too skips the estimate until a real rate exists. Tests should check that closing with OK leaves the download intact, that closing any other way cancels it, and that a zero rate doesn't produce a bad remaining-time value.